The logger reports the wrong caller. When it looks up which method made a log call, it reports the outermost frame of the stack instead of the code that actually called the logger. Log entries should name the first method outside the logger and its ignored helper classes, so callers can be identified correctly.

The reflection helper in ApplicationLog walks the stack frame by frame, keeping the previous frame and returning null in some early cases. It has no check that stops at the first frame outside the logger, so it keeps going toward the outermost frame. That frame is usually framework or entry-point code, not the method that logged. The fix belongs inside the loop, right after the existing null-return checks. There I return the method as soon as its ReflectedType is neither ApplicationLog nor a type whose FullName is in m_ignoreList. This reuses the ignore list the class already keeps, rather than counting a fixed number of frames, which would break whenever a wrapper adds depth.

The summary comment needs updating to say the walk stops at the first frame outside the logger. I should check what happens after the loop when no such frame exists, and how the isStackTraceFull output is set on the early return. ReflectedType can be null for some dynamic methods, and calling FullName on it would throw, so that needs a look. Tests should log through ApplicationLog directly and through an ignored wrapper class, and assert that the reported method is the test method in both cases.